The site test fixture uses a personal-name account, "beldavikcarol", for the user that the permissions test adds and removes. The same goes for alice and bob in the profile-directive test. Test accounts should get neutral, role-describing names, so it is clear what each account is for and no person's name appears in test data.

Right now SiteFixture declares four account constants: Admin, Plain, Carol and Viewer. Its constructor loops over all four and creates each with useradd when id -u fails, then starts the site as Admin. Carol is the only one named after a person. The others describe a role. In PermissionPageTests, Carol is the account typed into textAddUser, given value-set permissions, checked against sudsManager.aspx and editPermissions.aspx, and then deleted. So its role is "the user who gets added". I'll rename it Added, with the value "beldavikadded", rather than picking another first name.

The rename touches the constant, the constructor loop, and every reference in PermissionPageTests. That includes the local variable carol, which becomes added. The ActionProcessorTests profile test gets the same treatment: alice and bob become userone and usertwo. Its SID suffix choice, directory names and expected "for …" note contents all have to change together. The fixture still creates the new account on demand, so a machine that already has beldavikcarol just gains a new account. The tests should keep asserting the same behaviour under the new names.